The status bar's network panel shows nothing useful. It never displays the ping result from the core's network monitor. Users should see the round-trip time, an offline indication with the error, or a slow-network hint. Showing or hiding the panel should also switch the detail display on or off along with it.

Right now NetworkStatusPanel only calls InitializeComponent in its constructor and never hosts the control that renders ping results. ShowNetworkStatus and HideNetworkStatus just call Show() and Hide() on the whole panel. The comment already says the detail controls are toggled in NetworkStatusControl, but nothing forwards the toggle to it. I'll add a NetworkStatusControl, built with the same statusBar and docked to Fill, to the panel's Layouts. The show and hide methods will find it with OfType<NetworkStatusControl>().FirstOrDefault() and forward the call. That lookup needs System.Linq.

I use the null-conditional lookup instead of a stored field because it keeps the panel tolerant if no control was added. The order matters. On show, the panel becomes visible before the control is told to show. On hide, the control is hidden first so it stops updating. This probably ties in with the control's visible flag, which makes UpdateNetworkStatusState return early. A test should check that hiding the panel stops label updates and that showing it brings them back. Separately, the host's Load needs to call StatusBarManager.Init so the status bar gets set up.